The IPC server channel setup, both the client-callback channel in this file and the main server channel elsewhere, uses an `IpcServerChannel` constructor form that is probably unavailable on the framework version we target. It should build there, and the channels should keep their current names and settings.

Right now the callback channel is built from `svrConterClientChlProps` (name and portName set to `m_ipcName + "toClt"`, `typeFilterLevel` Low) and `typeSink`. A third argument, an explicit null for the security descriptor, picks the three-parameter `IpcServerChannel` overload. My best guess is that this overload came later than the plain properties-plus-sink-provider constructor, so some framework targets can't resolve it. The null passes no real descriptor, so I'll call the two-argument overload with the same dictionary and sink provider. I still need to confirm that the two-argument form treats a missing descriptor the same way an explicit null does.

The other server setup builds its channel from `hashtable` and `binFormat` with the same trailing null, so it gets the same edit. Otherwise the project would still fail to build or behave unevenly. I'm leaving registration through `ChannelServices.RegisterChannel` alone. A test should check that both channels register under their expected names and that a client can still call into the server and receive callbacks over the "toClt" channel.